The event time-limited shop test does not check what a slot looks like after a purchase, or what a sold-out slot shows. The sold-out pack should show no original-price text. After the first pack is bought, its title should drop to "Potion Box(0/1)" instead of keeping a stale count. These checks guard against the shop UI showing misleading prices or limits.

Today the shop test opens event "3_4" and checks that the sold-out slot (the "#3" clone of eventTimeLimitShopOneSlotObj) reads "Gold Box(0/2)". It then checks that tapping its confirm button sends no shop_sale_receive. Next it buys the first pack and checks the obtain popup shows 20000. Nothing checks that the sold-out slot hides its original price, or that the bought slot's title refreshes after the purchase. A slot that keeps an old limit count, or a sold-out slot that still shows a strikethrough price, would pass unnoticed.

I'll keep the sold-out slot's Show output in a local so I can assert both that the title is there and that "orignPriceText" is missing. Showing it twice would be wasteful and could shift between calls. After the purchase and before closing the obtain popup, I'll show the Pack slot and expect "Potion Box(0/1)", which pins down the one-purchase decrement. The catch is that the check must run once the purchase response has been applied. Other tests now expect duplicate clone siblings to carry "#N" suffixes in Show output, such as "marqueeTextOneSlot(Clone)#2", and are updated to match. Here the substring checks on titleText and the missing orignPriceText don't depend on exact suffixes.